Calling vtkDataSetReader.SafeDownCast on an object that is a valid vtkObject but not a vtkDataSetReader should return null, as SafeDownCast normally does. At present it appears to succeed and hands back a wrapper around a null native pointer, which fails later and far from the call.

Today SafeDownCast first casts the argument's native pointer to vtkObject through vtkObject_SafeDownCast_2 and throws ApplicationException if that fails. The second cast, vtkDataSetReader_SafeDownCast_2, goes unchecked. When it returns null, the code still builds an IntPtr from it and constructs a new vtkDataSetReader around it. The caller gets a non-null managed object that points at nothing, so a failed type test looks like success.

My fix is to compare method_result against null and return null before wrapping it. I don't throw here, as the first check does: a failed vtkObject cast means the input itself is broken, while a failed cast to this class is the ordinary "not this type" answer that callers test for. A null argument still raises NullReferenceException, as the comment already says, and I'll update the comment's note on which cast is checked. Tests should cover three things: a non-reader vtkObject gives null, a real reader gives a usable wrapper, and a null argument still throws. Other generated wrappers probably have the same gap and need a look.